In the light theme, text in form fields is hard or impossible to read. TextBox and PasswordBox fields have a light background, but the typed text and the caret use a very pale colour. Enabled ComboBoxes show near-white text on a light background. On top of that, while a user is typing in a DatePicker that already has a date, the field's text keeps being reformatted to dd/MM/yyyy under their cursor, which fights their edit. Input text and caret should be clearly readable in the light theme, and typing in a date field should not be interrupted.

In the theme routine that walks the controls, the TextBox and PasswordBox cases set Background to fundoTextoClaro and BorderBrush to cinzaClaro. They set both Foreground and CaretBrush to textoOlhoCansadoParaFortografiaClara, and the comment says the text is meant to be white. Light text on a light field makes input almost invisible, and the caret is hard to find. A textoEscuro brush is probably already defined in this method for other controls, which I still need to confirm. I'll use it for Foreground and CaretBrush in both cases and fix the comment. The orange selection with white selected text stays as it is, because it contrasts with the orange. In the ComboBox styling, Foreground is #E7EDEE when enabled and #192226 when disabled, while the background is #F4F7F6 or #AEB7BA. The enabled case is pale on pale. Since #192226 reads well on both backgrounds, I'll set it unconditionally and not keep two branches.

The DatePicker code is the second problem. Whenever SelectedDate has a value, it rewrites the inner text box to the pt-BR dd/MM/yyyy string if the text differs. This runs from handlers such as KeyUp (DatePickerTextBox_AtualizarTextoInterno), so a partial entry like "05/0" gets overwritten mid-typing. I'll skip the rewrite while campo.IsKeyboardFocusWithin is true. The normalisation then happens when the field is no longer being typed in, which probably means a later refresh after focus leaves. I need to check which event drives that refresh. If nothing re-applies the format after focus is lost, the text could stay non-canonical until the next update.

Tests should cover a light-theme TextBox and PasswordBox ending with textoEscuro on Foreground and CaretBrush, and a ComboBox getting #192226 whether enabled or not. For the DatePicker, with a selected date and keyboard focus inside the text box, the text must stay untouched. Without focus, it must become, for example, 05/03/2024.